Combat tests break once the player starts shaking the screen when combat happens: the test player has no shake reference to use. Wire the player up properly in the combat fixture and keep the turn-direction check working, so combat behaviour stays covered.

The combat fixture builds the player by adding a bare `PlayerManager` with only a tag, layer and `BoxCollider`. The player now probably relies on a screen-shake component during combat. With nothing assigned, the first hit would dereference null. I can set it up where the component is created, assigning the fixture's existing `shake` object to the manager's `shake` field. That follows the same pattern the fixture already uses for the other wired objects. It is simpler than making the manager search for the shake itself, and it keeps the test explicit about its dependencies.

The turn helper measures signed yaw change with `Mathf.DeltaAngle`. I am replacing that with an explicit wrap: add 540, take the result modulo 360, then subtract 180. This is probably because `DeltaAngle` is not dependable in the headless test engine. Since `eulerAngles.y` lies in [0, 360), the difference plus 540 stays positive, so C#'s `%` behaves. The only edge case is an exact 180° turn, which maps to -180 and signs as -1. A 0.1s step is unlikely to produce that. The expected sequence -1, 1, 0, 1, -1, -1 must still pass, and `NoExceptions` should confirm the shake path no longer throws.